The test kits for play, start-up and services each carry their own copy of the same helpers: the line that fakes an API-22 device to skip the permission intro, collecting every shown value for a path, counting output lines and writing a file into the device folder. I want one shared version so the kits stop drifting apart.

Session already launches the game, keeps Device and Output, and offers Show, Lines and Tail. The kits add extension or static helpers on top of it. PlaySteps has All and Count. StartKit has Write and Shows and its own Api22 constant, and ServiceKit has the same Api22, Shows and Count. The copies have already drifted. PlaySteps' Count uses a regex over the whole Output, so it counts every match, while ServiceKit's counts lines that contain the text. StartKit's Shows returns a List, but the other versions return arrays. Since every kit already holds a Session, the helpers belong on Session. So do the API-22 string, which sits next to ToTitle as the first launch line.

I'll make Count line-based, like ServiceKit's. A PlaySteps caller that expects the same text twice on one line would get a lower number, so those uses need a check. Shows returns an array, so StartKit callers that relied on List members need a look. Write creates Device before writing, as the old copies did. Every caller moves to s.Shows, s.Count, s.Write and Session.Api22. The existing tests should then pass unchanged.